Two user-facing behaviours in the image test window have no tests. The first is the main-menu toggle that widens the hue range to the full span, together with "hide all ranges", which should put the previous width back. The second is the step-tips helper: its Got it and Previous buttons should move between steps, and ticking "don't show" should be written to the options file immediately. Add tests for both so regressions get caught.

The test class already drives frmImgTest through reflection helpers. Gui.Click calls an event handler by name, Gui.Get reads a private field, and Nud fetches a NumericUpDown. I can reuse these instead of building new scaffolding. For the hue toggle, I build a window with an image and record nudC2's current value. I then click ToggleHueRange_Click and expect nudC2 to read 180. After HideAllRanges_Click it should hold the recorded value again. Comparing to the captured value rather than a hard-coded default keeps the test from depending on whatever the default width happens to be.

For the step tips, I take the FormHelper stored in the window's stepTips field and call SetStep(2). Clicking btnGotIt_Click should advance _nCurrentIndex to 3, and btnPrevious_Click should bring it back to 2. Reading the index directly is the simplest check. Then I set chkDontShow.Checked to true and read line index 2 of OptionsFile, expecting "True". This assumes the checkbox's change handler persists the option at once rather than on close, which is exactly the behaviour I want to pin. The test probably needs the System.IO and WinForms usings already present in the file; that still needs a look.